Picking .cod files and loading them onto the device is written out separately in several places. The open-file dialog setup (the BlackBerry .cod filter, multiselect, clearing the file name) appears in the Install COD button, the CaJ browse button and the hybrid SwapList button. The "load" command line for JavaLoader is built by hand in the single-install path, the hybrid install and the restore-apps job. These copies can drift apart. Each action should pick and load files the same way, and what the user sees should not change.

Right now SwapList_Click configures OpenFileDialog1 itself. It sets the .cod filter, FilterIndex 1, an empty FileName and Multiselect, then returns unless ShowDialog gives OK, and reads OpenFileDialog1.FileNames in the loop and in the status text. CaJBrowse_Click and InstallCOD_Click repeat the same setup. The hybrid install builds its own "load" string by quoting JavaFolder plus each distinct name in IaHInstallList and passes that to RunJavaLoader. InstallCodFiles and the restore job build the same string.

I'll move the dialog code into a function that returns the chosen file names, or an empty array when the dialog is cancelled. Returning an empty array rather than Nothing means callers only check Length and never need a null check. It also lets SwapList keep a local Files array instead of reading OpenFileDialog1.FileNames twice. I'll also add a small LoadCods(password, files) that returns RunJavaLoader's answer. The hybrid install needs that string for its MsgBox, so a wrapper that threw the answer away would not fit. The hybrid caller still works out the full paths and calls Distinct before passing them in.

The other call sites change the same way: CaJBrowse, InstallCOD, InstallCodFiles and the restore-apps job. Behaviour should stay the same. Cancelling the dialog still does nothing, the file count in the status label is unchanged, and each file path is still quoted through QuoteArgument. Tests should check that a cancel returns no files and leaves the lists alone, that a multi-select returns every name, and that the load argument for a set of paths is the same as what the old inline code built.